The drive manager no longer builds against the IO library's InterfaceType enum. Several places, including this model's choice of SDO handler, still compare the connection type against names the enum does not have, such as ECAT and EoE. The code should use the library's interface names so that it compiles again. An EtherCAT connection must still get the EtherCAT SDO gateway, and an Ethernet connection must still take the IP-based path.

In this model, setSDOHandler and the two methods that call it branch on connectionManager.Type. For InterfaceType.ECAT they create an EcatSDOGateway for the NodeID. For InterfaceType.EoE they take the branch that uses ethIp, and one of them first assigns ethIp from the ip argument. The library enum has EtherCAT_Interface, Ethernet_Interface, Ftdi_Interface and Remote_Interface, but no ECAT or EoE, so these comparisons cannot resolve. I map ECAT to EtherCAT_Interface and EoE to Ethernet_Interface. I could add ECAT and EoE as aliases in the enum, but that would give the same kind of interface two names and hide which one a connection actually reports. Renaming at the call sites is clearer. I still need to confirm that what the old code called EoE is what the library reports as Ethernet_Interface, since the Ethernet branch depends on that.

The same renaming is needed in the view models. There, EtherCAT becomes EtherCAT_Interface, RS232_PNET becomes RS232_Interface, and the CAN or Ixxat checks collapse into IXXAT_Interface. The enum also gains the drive-manager-only kinds DM2020_RS485, DT, CH and DYNALINK, which are probably referenced elsewhere. A test should set the type to EtherCAT_Interface and expect an EcatSDOGateway. It should also set the type to Ethernet_Interface with an IP and check that the Ethernet branch is the one taken.